In the paper editing screen, the similar-question grid shows option C in the "选项D" column. Also, after a paper is reloaded or a different paper is shown, clicking a question of the same type as the last one clicked leaves the similar-question list stale. Option D should display correctly, and the first pick in a newly shown paper should always refresh the candidates.

The designer setup binds ColX4, the column headed "选项D", to DataPropertyName "Option3", so it repeats option C instead of showing D. That is a copy-paste slip, and binding it to "Option4" fixes it. The column setup, including HeaderText "选项D", is otherwise unchanged. The second problem is in the question label click handler. It reloads the similar-question grid only when the label's Tag differs from selectedQuestionType. The comment says this is valid because the candidate list depends on the type alone. That is not quite true: the list also depends on the paper, store and mode loaded in ShowPaper. Since selectedQuestionType survives a reload, clicking a question of the same type afterwards skips the refresh.

I could drop the type check and reload on every click. But the check is a reasonable optimization within a single paper. So I clear selectedQuestionType to "" at the start of ShowPaper's try block, before ReadPaper, and update the comment to match. A test should load a paper, pick a question, show a paper again, pick a question of the same type, and confirm the grid reloads. It should also confirm that option D shows Option4.